The CTH beamforming microphone and speaker endpoint counts are looked up by a key taken from Constants.TxDmsEndpoint. The list entries and the rows for those endpoints use the CHUD001 class type id (k_IPID). Because the two keys come from separate places, they can drift apart. The count key should be the same object-type number the device uses, so the count, list and row always refer to the same endpoint type.

In the CTH_Beamforming_Mic and CTH_Beamforming_Speaker regions, GetEndpointCount is called with the object's DataType and a value cast from Constants.TxDmsEndpoint. The existing comment admits the list entry and row use CHUD001CTH_Beamforming_Mic.k_IPID instead, and that changing one key does not change the other. That split is the problem: two sources for what should be one type number.

The room object-type enum is now the shared numbering. Each value is the k_IPID of the matching block class, and it already keys the PLink and GLink maps elsewhere. So I key the count with ERoomR_Obj_Type.Bma4CTHMicrophone and ERoomR_Obj_Type.Bma4CTHSpeaker, which the enum gives as 50 and 51 and annotates as the CHUD001 CTH classes. I could instead use CHUD001CTH_Beamforming_Mic.k_IPID directly. The enum, though, is the common vocabulary the other mapping code is moving to, so it reads the same across files.

I still need to check that whatever fills the endpoint counts stores them under these object-type numbers. If it still uses the old TxDmsEndpoint values, the lookups will come back zero. Other regions of this method that use TxDmsEndpoint probably want the same treatment. A test should set up CTH mic and speaker counts keyed by 50 and 51 and check that the loops run that many times, producing one row per endpoint with the matching type id.